When the finance send job processes a voucher and the finance procedure returns nothing for it, the voucher is still marked as sent, and an empty BID is stamped on it. Such vouchers should stay unsent and report a failure, so they can be retried and are not wrongly treated as delivered.

Right now the send path inserts into the Oracle interface table only when there is data. It then always calls UpdateVoucher(voucherMasterID, BID), even when no insert happened, and in that case it stamps an empty BID and marks the voucher sent. The cause is that the update is unconditional. I'll guard it on BID. When BID is empty I return a failure string: m.Code if it is negative, otherwise -100, then "|" and m.Summary. That keeps the existing code|message result format and means no separate "was inserted" flag needs threading through.

The edge case is a procedure that returns a non-negative code but no rows. It should still count as a failure, which is why -100 is the fallback. For the test, DoSendFinancial("7", NoDatabase) with DbLog.FailedSql should show that the Charge_UFIDA_ChargePaidDetail_HX query was attempted. It should also show that the Wygl_Charge_PaidVoucherMaster_HX update never runs.